Two readability tidy-ups in the modal's code. The lock-toggle success check compares the API status against a bare `0`. The EXP gauge fill calculation is buried under redundant casts. Both should state their intent clearly, and the result the user sees must not change.

The lock coroutine treats `result.status == 0` as success, and a bare 0 says nothing about what it means. I want to compare against the named success value, `(int)APIResponseStatus.Success`. That enum member probably exists elsewhere in the project. I still need to check that it is defined and really equals 0, because otherwise the success branch that updates `userAvatar.lock_flag` would change behavior. The failure path, where the toggle keeps its new state, stays as it is.

The gauge fill is wrapped in three float casts. Casting only the numerator `(EXP - baseEXP)` to float is enough, since the division is then done in floating point and gives the same value, so the extra casts can go. I am not touching the divide-by-zero noted in the comment when base equals next. Because neither edit should change output, a check that the fill amount for given EXP values stays the same would confirm it.